The main window no longer lines up with the rest of the app's service layer. The settings store is moving to one clearly named operation per purpose: app settings, subscriptions, site sources, active subscription URL, active site key and icon style. Other pages are already being moved onto it. The main window still calls the old overloaded or loosely named members, as do its disclaimer check, its startup notice step and the favourites relayout hook. It should call the current API without any change in behaviour: same disclaimer prompt, same persistence and same subscription and site switching.

Today the main window talks to `App.Settings` through a mix of names. There is a generic `Load()` for the settings object, and `Save(...)` is overloaded for settings, subscriptions and site lists. There are also `LoadIconStyle`, `SaveActiveSubUrl`, `LoadActiveSiteKey` and `SaveActiveSiteKey`. Other pages are being moved off opaque single-letter calls onto names such as `SaveSubscriptions`, `SetActiveSubUrl`, `SetActiveSiteKey` and `LoadSettings`. HomePage and the subscriptions page already use these, and DetailPage saves favourites through `SaveVods`. The main window is the remaining caller that doesn't match. It either fails to build against the store or reads inconsistently next to its neighbours.

The overloaded `Save` is the real hazard. Deciding between settings, a subscription list and a site list by argument type means a wrong-typed argument silently picks a different persistence path. So I want to map each call site by intent. The settings object goes to `SaveSettings`. `App.Subscriptions` goes to `SaveSubscriptions` and `App.Sites` to `SaveSiteSources`. Readers become `LoadSettings`, `GetAppIconStyle` and `GetActiveSiteKey`, and writers become `SetActiveSubUrl` and `SetActiveSiteKey`. I considered keeping a thin overloaded shim on the store so this file could stay untouched. I'd rather not: it keeps the ambiguity the rename is meant to remove, and the other pages are being updated to the explicit names anyway.

The same alignment applies beyond settings. The disclaimer version check moves from `Disclaimer.MatchesAgreement` to `Services.DisclaimerService.IsAgreed`, still fed `settings.AgreedDisclaimerVersion`. The dialog's named argument changes from `isUserInvoked: true` to `isUpdateMode: true`. I need to confirm the constructor really names its parameter that way and that true still gives the same dialog behaviour here. The startup step after the disclaimer becomes `Services.RemoteGuardService.Instance.VerifyGuardsAsync(RootGrid.XamlRoot)` in place of `AppInfoProvider.Instance.ShowStartupNoticeAsync`. The resize path calls `ReapplyAllGridResize` on `FavoritesPage` instead of `RelayoutGrid`. Each of these must exist on its target, so they need a look when I build.

I must preserve order and conditions exactly in the subscription switch. It sets `App.ActiveSubUrl`, persists the URL, flips `IsActive` across subscriptions, and saves the list. Then it loads the config and, only when it has sites, stores them. It restores the saved site key if present and not excluded, otherwise falls back to the first non-excluded site and then any site. Finally it writes the chosen key, or `LocalizedStrings.EmptyKey()` when there is none. The site toggle handler still sets `App.ActiveSite` and persists its key before `QueueSiteHeaderUpdate`. The accent brush still rereads settings on every call so highlights follow accent changes, and startup still applies `settings.Language ?? "en-US"`.

One edge case in the disclaimer path matters. The agreed version is only written back when `dialog.HasAgreed` is true, and the early return happens when the stored version is already accepted. Neither branch should shift. The icon path keeps its fallback: an empty `iconStyle` reads the stored style. Other callers of the old names elsewhere in the project probably need the same treatment. I'll let the build tell me where.

For testing, a clean build is the first gate. Behaviourally I'd pin down several things. A stale or missing agreed version shows the dialog, and agreeing persists the current `DisclaimerVersion`. Switching subscriptions persists the active URL, the subscription list with exactly one active entry, the site list, and the resolved active site key, including the excluded-site fallback. Toggling a site persists its key. Resizing with the favourites page open still relays its grid.